The icon-handling code across the message cmdlets uses inconsistent, vague local names such as theIcon, ic, tIcon and icon_error. This makes the tray, balloon and custom-icon logic hard to follow. The names should be clear and consistent, with no change in behaviour.

In the ticker path, the local theIcon starts as TickerIcon. If the path is not rooted, it is resolved against SessionState's current file-system location. If File.Exists fails, FileNotFoundException is thrown. Otherwise the path is loaded into theTickerIcon. The name theIcon reads like an Icon object, but it is a file path, and it sits right next to theTickerIcon, which really is an Icon. The notify cmdlet already calls the same kind of value iconFile, so I'm adopting that name here so the two cmdlets read alike.

This is a rename only. The resolution order, the exception message format and the point where the Icon is constructed stay the same. I'm making the same kind of change elsewhere: ic becomes trayIcon, icon becomes systemIcon, tIcon becomes tipIcon, and icon_error becomes error in the agent verification. No test should change. The existing checks on relative-path resolution and the "not found" error text should still pass unchanged.